When a device server fails during its asynchronous work, the failure stays silent: no one is told, and it only surfaces when a later Recreate run happens to check Failed. The recreator should learn of the failure right away. Also, signalling creation finished after the recreator has stopped should not happen.

Right now the server's failure path catches the exception, reports it to ExceptionManager, sets failed under lock(this), and returns. The comment says no callback is raised, so the recreator only notices when a later Recreate pass inspects deviceServerInfo.Failed. I want to call recreator.ServerConnectionFailed() right after marking the server failed. I make the call outside the lock to avoid holding the server's lock while calling into the recreator. That callback probably starts a recreation pass concurrently with, or after, a stop. So the two places that call creationFinishedEvent.Set() — the Failed branch and the creationFinished branch — need guarding. I wrap each in lock(this) and set the event only when stopped is false, so a stopped recreator isn't signalled.

I still need to check that ServerConnectionFailed exists on the recreator and what it does, and that stopped is written under the same lock. A test should make a server fail and confirm the recreator is notified without waiting for another Recreate. A second test should confirm the event is not set after stop.